A share panel with no character counter assigned fails during setup, and clearing the message leaves an old count on screen. Panels without a counter should set up and close cleanly. Also, each scene load should ask the partner app for its sign-in exactly once.

In UIPanelBaseShare's setup, the onValueChanged listener is only added when txt_charCount is non-null. The very next statement, however, calls txt_charCount.gameObject.SetActive(false) unconditionally, so a panel without a counter throws there. The nearby comment takes the view that the counter must always be assigned. I would rather move the hide call inside the existing null check, because some panels legitimately have no counter. SetCharCount also skips empty messages, so deleting all the text leaves the previous count visible. I want to drop that emptiness test and keep only the null check on txt_charCount. That relies on the input field probably never passing a null string.

The tests should pin down two behaviours. First, a UIPanelShare with txt_charCount set to null runs for a few frames, its btn_close hides it, and EngineHost records no exceptions. Second, loading a blank scene leads to exactly one "receiveAiShangXue" call through VellaniaBridge. How ShareSDKManager issues that request per scene still needs a look, so I can confirm it is neither skipped nor repeated.